The AGC page misbehaves as soon as it is opened. Showing a channel's values moves its sliders, and those moves get written back to the device, so simply refreshing the page can overwrite settings such as another channel's attack. When the page appears it reads only the channel values, AGC and mixer. It skips the side panels' settings (AGC panel switches, AEC routing, AFC, reverb) and the channel links, so those show stale data. Panel and chart lookups by channel name fail, and linked channels are not found under the page's own names. Opening the page should show the device exactly as it is, change nothing, and let a move on a linked channel reach both channels.

Right now `FrmAGC_IsVisibleChanged` reads three parts when the page becomes visible: the channel type, "AGC" and "Mixer", each lower-cased with a trailing dot. Once the data arrives, `OnDMChanged` pushes it into the sliders inside a `Dispatcher.Invoke`. Setting `valueSlider.Value` fires the same handlers a user's drag fires. Those handlers call `AGC.SetValue` with send, and the AGC curve goes out. So a refresh is also a write. If one channel is shown and then another, the curve sent in between can carry whatever the sliders held at that moment instead of what the device has. Refreshing should never write anything.

I don't want to unhook and rehook every slider handler around the refresh, because there are many sliders and the handlers are scattered. The cleaner fix is a guard in `AGC`. I'll add a `Show(Action)` that sets a flag while the action runs, with the reset in a `finally`, and make `SetValue` report "False" while that flag is set. The handlers already skip the send when the result is false, so during a show nothing is kept and nothing is written. A real move afterwards still writes normally. I'll wrap the whole `Dispatcher.Invoke` in `Show`. `Invoke` is synchronous, so every handler it triggers runs while the flag is up. The `IsMuteSetChecked` reset of the other small panels comes after the `Invoke`, so it stays outside the guard.

The read when the page appears also needs to grow. The small panels show the AGC panel's channel and switches, the AEC routing, the AFC of channel a1011 and the reverb, and none of that is requested today. Link information isn't requested either, so `GetLinkInfo` works from whatever happened to be loaded. I'll move the list into `AGC` as `Shown` and add `ReadShown(mess, type, channels)`. It reads the type part plus those entries, then asks for the links of the page's channels, which are the keys of `btnChanList`. That keeps the list of parts in one place, where a test can drive it without the window.

Naming is the other problem. `OnPanel` names the small controls "gridChannel" plus an index 0 to 3. The page looks them up as "gridChannel" plus `this.Channel` with "Channel" removed, so "Input_Channel0" becomes "gridChannelInput_0". The two never match. I'll name each panel from the button keys the same way. `SmallAGCControl.Channel` then ends in "Input_0", so its `int.Parse` has to take the part after the last underscore. I'll also register the chart under "chart" plus each channel, since code probably looks a channel's chart up by that name; that still needs a look.

Links come back from the device in lower case, and `btnChanList` is keyed by the page's mixed-case names. After `GetLinkChannel`, I'll map `linkChans` onto the page's keys with an ordinal ignore-case comparison, so later indexing by `linkChans` finds the buttons. The "103" retry on "SendPara" stays as it is.

The tests should pin down three things. First, reading and then showing two channels, with the show setting stale attack values, leaves the device's values alone, and a later real move writes only that channel while the curve keeps the other channel's attack. Second, with links set on the device, reading the shown parts lets `GetLinkChannel` find the partner channel, and a threshold set on both reaches both. Third, panel values set on the device (a20c, a10c, e11a1, a1011 95) are in the page's data once it is shown.